The PvP skill institute code uses the old networking and messaging names: command IDs from cs.EnmCommandId, the success status EnmStatusCode.SUCCESS, and event keys from Events. The rest of the client is moving to one shared set of generated command IDs, status codes and message definitions. These old names leave the skill info request, skill purchase and skill upgrade paths out of step with everything else. The skill institute should send and check the same unified identifiers as the other systems, so it builds and behaves the same after the protocol rename.

Right now SkillsInstituteManager.InitUnitData sends CSGetPVPSkillInfoReq under cs.EnmCommandId.CS_CMD_GET_PVP_SKILL_INFO. OnBattleUnitDataResult only rebuilds the skill dictionary when result equals EnmStatusCode.SUCCESS. Both the network path and the local fallback that fills _dicPvpSkillDatas from shop items broadcast Events.MSG_BATTLE_SKILL_DATA_COMPLETE. Other files are being moved to a different naming: cs.EnmCmdID with *_REQ names, EnmStatusCode.ENM_STATUS_CODE_SUCC, and MSG_DEFINE for messenger keys. The old names are probably gone from the generated protocol and the old event class, so this file has to follow.

The fix is a rename and nothing more. The request becomes cs.EnmCmdID.CS_GET_PVP_SKILL_INFO_REQ, the success check becomes ENM_STATUS_CODE_SUCC, and both broadcasts use MSG_DEFINE.MSG_BATTLE_SKILL_DATA_COMPLETE. I won't add aliases or keep both enums side by side. The other files are moving in one step, and a mixed state would let a sender and a listener disagree on the key. The success check is the subtle part. If ENM_STATUS_CODE_SUCC does not have the value the server really sends on success, the dictionary would silently never refresh. So I need to confirm the generated enum value still matches.

In the same effort, SkillTypeData's buy and upgrade calls move to CS_SHOPPVP_BUY_REQ and CS_UPGRADE_PVP_SKILL_REQ with the same status and event renames. Every listener for MSG_BATTLE_SKILL_DATA_COMPLETE, MSG_BATTLE_SKILL_UNIT_UNLOCKED and MSG_BATTLE_SKILL_UNIT_UPGRADED still needs a check that it registers on the MSG_DEFINE keys. A test should pin down three things: a successful skill info reply fills the dictionary and fires the completion message, a failed reply leaves the previous data alone, and the request goes out under the new command ID.